The byte-array formatter misreads length-prefixed data. Reading from a stream fails, or returns a buffer that is only partly filled, whenever a single `Read` call returns fewer bytes than requested, which network and buffered streams often do. The buffer-to-buffer read also rejects valid output buffers by requiring them to be 4 bytes larger than the input, and it reads the length prefix against the whole buffer length rather than the bytes the caller passed in. Reads should succeed whenever the data is really there, and should fail only when the stream truly ends early or the output cannot hold the payload.

Right now the method that allocates a new array calls `stream.Read` once and throws "Stream length invalid" if that call returns less than `arrayByteSize`. The overload that reads into a caller's buffer is worse. It calls `stream.Read` once and ignores the return value, yet still returns `readCount`, so the caller can get a partly filled buffer with no error. `Stream.Read` may return fewer bytes than asked for without having reached the end. In both places I want to loop until the requested count is filled, advancing the offset and shrinking the remaining count each time. A return of zero or less means the stream has ended, and only then do I throw the existing `InvalidOperationException("Stream length invalid")`. I'm keeping that message so callers that match on it see no difference.

In the buffer-to-buffer path, the rule `outCount < inCount + 4` is a guess at the prefix size, and it is wrong in both directions. The payload is `readCount`, not the whole input, so the output only needs to hold that. I'll move the check after `LengthFormatter.Read` and compare `outCount` against `readCount`, still throwing `ArgumentOutOfRangeException("outCount")`. `LengthFormatter.Read` currently gets `inBufferLength`, which lets it parse past the caller's window. Passing `inCount` keeps it inside that window. I'll probably need to look at how `LengthFormatter.Read` treats that argument, to confirm it expects a count from the offset.

Tests should cover these cases: a stream that hands back one byte per call fills the array completely; a stream that ends early throws; an output buffer exactly `readCount` long is accepted; a smaller one is rejected; and a prefix that would run past `inCount` is not read beyond it.